Two ActionBox actions misbehave. An absolute Scale with frame-time scaling turned on sets the object to a tiny, frame-dependent size instead of the requested vector. An eased Animate on a legacy Animation rewinds the clip on every step, so the clip never moves forward over the duration. Both should do what the action describes, and tests should cover each case.

In the Scale action, bool_1 multiplies vector3 by Time.deltaTime into tempPos. Both branches then use tempPos: the additive branch under bool_2 and the replacing branch alike. So an absolute scale with bool_1 set ends up as vector3 times deltaTime. The fix is for the replace branch to assign action.vector3 directly and keep the time scaling for the additive case only, since a per-frame rate only makes sense when adding. The comment there says the opposite and has to be rewritten. In the test I add a "Sized" object with vector3 = one*3 and bool_1 true, and I assert that its localScale equals exactly one*3.

In Animate, when string_3 is empty, the code resets the clip time on each Execute, to the end for negative speed and probably to the start otherwise. With a duration, Execute runs every frame, so the clip stays pinned in place. I'll rewind only when duration is 0 or Time.time == iniTime, which is the first step of an eased run. The test runs a one-second eased Animate on "Spin" and advances 50 frames. It then checks that the clip time is above 0.4, printing the time if the check fails.